Settings read from the database are cached per key, with one value per transaction start time. When several threads read and update the same key at once, the shared per-key dictionary can be corrupted or throw. Concurrent reads and writes of cached settings need to stay consistent.

Today the cache returns a Dictionary<long, string> per key. This dictionary holds values per transaction start tick, with 0 used when no transaction is active. Readers call ContainsKey and then index into it, and other code paths add entries. The writer in the other file overwrites `dbValueForDifferentTimes[transactionStartTicks ?? 0]`. Nothing stops two threads from working on the same dictionary at once. A plain Dictionary is not safe for concurrent mutation, so a reader can see it in a torn state mid-resize.

I'll lock on the dictionary instance itself. Each key has its own lock, so contention stays per key and no global lock is needed. Both readers in this file will take the lock around the whole transaction-ticks branch. Because of that, the check-then-read and any insert happen together as one step. The writer has to take the same lock, which is the other file's part. Replacing the value type with ConcurrentDictionary would ripple through every cache access. It also would not make the multi-step lookups atomic. Any other site that touches these dictionaries still needs checking for the lock. A test should run parallel reads and writes on one key with different tick values and assert that there are no exceptions and the values stay consistent.